Fire rockets bought in the armory do not deal the extra damage the hangar promises. The hangar shows fire ammunition adding 5 points to each shot, and fire rounds do that: the Md500's bullet does 10. A fire rocket should likewise take 25 from the bot. Players who pay for the fire upgrade should get the damage the hangar shows.

In RocketHelper the switch on ArmoryManager.SelectedRocket handles ArmoryItem.RocketFire by multiplying baseDamage by (1 + GetValueModifier(RocketFire)/100). That treats the modifier as a percentage. If the modifier and the 100 are integers, 5/100 truncates to zero and the rocket gets no bonus at all. Even with float division it would only add 5 percent, not the 5 points the hangar shows. The RocketExplosive case right below it already adds its modifier flat (its comment gives base 50 with modifier 10 as 60). So I make the fire case add GetValueModifier(RocketFire) to baseDamage too. Repairing the division would still leave a percentage, which is not what the hangar promises.

The test goes in the helicopter's test class. It equips both fire items through ArmoryManager's AddItems and SelectItem and starts a dogfight. It asserts the player's HelicopterInfo.BulletDamage is 10, so the gun side is pinned alongside the rocket. Then it places the bot ahead of the player, fires with R, and puts the bot back in place each frame for 30 frames so the rocket reaches it. Finally it asserts the bot's hit points drop by exactly 25. The exact equality also checks that only one rocket hit lands.